Importing a transfer sheet produces wrong data in three ways. A warehouse code that matches no warehouse is accepted silently and ends up as its own voucher group, instead of being refused the way an unknown department code already is. The out-department and in-department land in each other's fields on the voucher. And when the same item appears on two rows of one voucher, the in-transit stock does not reflect both quantities. The import should refuse unknown warehouse codes before writing anything, store the departments the right way round, and total repeated items correctly.

Three separate faults come out of the same import path. In the conversion loop, each sheet line's warehouse codes are resolved through Warehouse.GetIdWarehouseCode, and the resulting ids are kept even when they are 0. Lines with an unmatched code still get grouped, so a typo in a warehouse code becomes a voucher of its own rather than an error. An unknown department code is already refused with a message such as "调入部门编码[D99] 未在部门中匹配到", and nothing is written in that case. Warehouses should behave the same way.

For the warehouses I'll add a check right after the two lookups. If idinwarehouse is 0, I'll throw "调入仓库编码[...] 未在仓库中匹配到" with the offending code. If idoutwarehouse is 0, I'll throw the matching 调出 message. Putting the check in the conversion loop means it runs while the sheet is still being turned into view rows, before any voucher is written. That gives the same all-or-nothing result the department check gives. I could instead filter out the 0-id groups later, but that would drop rows without telling anyone, which is worse than the present behaviour.

The department mix-up sits where the group's header fields are filled. Right now indepartmentCode feeds _iddp, which becomes iddepartment, and iddepartmentCode feeds _idindp, which becomes idindepartment. The existing comment even describes the crossover. The fix is to swap the two targets so that the in-department goes to _idindp and the out-department goes to _iddp, and to rewrite that comment. The values are passed through int.Parse, so by this point they are probably already department ids rather than raw codes, filled in by the earlier 转化出部门 step. That step still needs a look to confirm that both fields are converted the same way.

The stock problem comes from how in-transit stock is read. For each detail row, the code queries ST_NewCurrentStock on dbConnection, outside the transaction that later writes it. It does this for the TransOnWay row of the inbound warehouse and again for the TransForDispatch row of the outbound warehouse. Then it adjusts the row quantity and appends the object to _currentStocks_In or _currentStocks_Out. If an item appears twice in one group, each row reads the same stored state independently. The result is two objects that each carry only one row's quantity. Depending on how the lists are written later, that probably means either two new stock rows or one update overwriting the other. Either way the total is wrong.

My fix is to look in the group's own list first. I'll use _currentStocks_In.Find on idinventory and fall back to the query only when nothing is found, and do the same for _currentStocks_Out. Matching on idinventory alone should be enough, because each list holds a single propertyName and, within a group, a single warehouse. That relies on the lists being per group, which I still need to confirm. Since a found object is reused, the append has to be guarded with Contains so that the same instance is not written twice. Merging duplicate rows before processing is another option, but the detail lines should stay separate, so reusing the stock object is the smaller change. This does not address two different groups reading the same stock row before either writes. That gap remains.

For tests, I want a sheet with the same item twice, imported twice. The first import should give one TransOnWay row and one TransForDispatch row holding the combined quantity, and the second import should double it. Another test should set distinct out and in department codes and assert iddepartment and idindepartment respectively. A theory should cover both an unknown inbound warehouse and an unknown department, checking the exact message and that ST_TransVoucher stays empty.